Several prop spawns and helpers across the heist scripts spell out a zero vector by hand. Examples are the vehicle container and container lock in the Prison Break setup, the Fleeca equipment prop, the submarine console and chair, and the drop-zone marker rotation. The intent "no rotation/offset" is buried in literal noise. These should read uniformly as the named zero vector, with behaviour left exactly as it is.

In this setup file, `VehicleContainer` and `ContainerLock` are each created with `World.CreateProp`, passing a rotation built as `new Vector3(0f, 0f, 0f)`. The positions, the frozen flags and the two trailing `false` arguments carry the real information. The spelled-out zero rotation hides that the props are simply unrotated. `Vector3.Zero` says the same thing by name. It is a value type with identical components, so the spawned props end up in the same place and orientation. The comments about the 0.337 height offset and the heading of 180 stay valid.

I only replace these two rotation literals. I leave the position vectors alone because they are real coordinates. The same cleanup is made elsewhere: the Fleeca `Equipment` prop and `AnimEnterPositon`, the Gooch console and chair offset arguments, and `DropZoneMarkerRotation`. That way the codebase uses one idiom for zero. No logic changes, so there is nothing new to test. A quick in-game check is enough to confirm that the container, the lock and the Casco still spawn and freeze as before.